Cancelling or changing the status of a sports sale runs several steps inside one database transaction: the sale status, the stock toggle and the cash-flow entries. Each step still writes through a context of its own, so a failure partway through can leave the sale half-updated. All the writes should commit or roll back together.

Today the repository method UpdateStatusVendaSports(IdStatus, IdVenda, Motivo) opens its own Context, loads the sale, sets IdStatusPagamento, fills MotivoCancelamento and DataCancelamento when a reason is given, stamps DataAtualizacao and saves. The process that calls it opens a context and begins a transaction, but that context never reaches this write. The stock and cash-flow repositories have the same problem. Because the sale row is saved on a separate connection, a later failure cannot roll it back.

I plan to add an overload that takes the caller's Context and holds the existing body. The old signature stays and only opens a context and delegates, so callers outside the transaction keep working unchanged. I will thread the context through VendaSportsBusiness, AtivarDesativarByIdVenda and UpdateStatusPagamentoByIdVenda by adding a Context parameter to their existing signatures. One thing I leave as it is: if the sale Id is not found, venda is null and the method throws.

A test should show that when a later step fails, the status and reason written on the shared context are rolled back.